A permanently banned player never sees the "banned forever" message. It only appears when the computed remaining time happens to be exactly -1, so an endless ban shows the timed ban text with a meaningless seconds value. Also, when no FFUrlHandler instance exists, startup should go straight to logging in or creating an account.

When login fails with a ban, the code converts `login.ErrorDetails["Until"]` to a long and subtracts `GameApi.Instance.GetServerTime()`. It divides the result by 1000 to get whole seconds. It then chooses "ui.error.banned_forever" only when that result is exactly -1. An endless ban is probably sent with Until at 0 or below, so the difference becomes a large negative number. That misses the -1 check and falls into the timed message. The fix is to keep Until in its own local and decide on it directly: Until greater than 0 means a timed ban, and anything else means permanent. I won't test `remainingTime < 0` instead, because that would also mark an expired timed ban as forever. The seconds value is still passed as the format argument in both cases. Tests should check that Until 0 and a negative Until both give the forever text, and that a future Until gives the timed text with the right seconds.

In the startup path, a missing UrlHandler currently logs a warning and starts `CheckProvider(true)`. Without a URL handler there is probably no provider context to check, so I'll start `LoginOrCreateAccount()` there instead. The editor credential storage's readiness property feeds into this login flow and should change alongside it.